The color-mapping routine in the spectrum analyzer control copies its `value` parameter into a redundant local `num` and then mixes the two names in its threshold checks. Clean it up so it reads consistently against a single name, with identical colors returned for every input.

Right now the method sets `color` to Blue and copies `value` into `num` without ever changing it. The outer guard tests `value > 1`, and every inner branch tests and computes with `num`: below 128 it returns green equal to the input, from 128 up to but not including 256 it returns blue `511 - num * 2`, and from 256 up to but not including 512 it returns red `num - 256` and green `(511 - num) / 2`. Since `num` always equals `value`, the alias adds nothing. It only makes a reader check whether the two could differ. I'll drop the local and use `value` in every comparison and formula. That is simpler than going the other way and renaming the guard to `num`.

The behaviour should not change at all, and the branch bounds and arithmetic keep the same meaning. A test should pin representative outputs. Examples are an input of 1 or less falling through past the guard, 127 and 128 on either side of the first boundary, 255 and 256, the comment's example of 300, 511, and 512 or more giving pure red. That confirms the rename changed nothing.